Today nothing checks what happens when a desk clerk searches a visit by its barcode and someone then deletes that visit at the desk, while the same client still has another visit on file. If the clerk clicks 排检 on the stale result, the screen should not fail or arrange a visit that no longer exists. It should show the usual prompt that a booking or registration is needed first ("只有在预约或登记后在可以进行排检操作"). That behaviour needs to be pinned down by an automated check so it does not break later.

The registration tests build their data through a helper, `Registered`. It always opens a fresh client account with `QianTaiBF.OpenAcount`, then registers the seed's meal for that new cid with `RegBF.PersonReg`. So every visit belongs to its own client. The case I want needs two visits for one client. I want to delete only the searched visit and keep the client, because deleting a client's only visit could take the client record with it, and that would be a different scenario. I'm not sure what `delReg` does in that case, so I'd rather avoid it. I'll give the helper an optional `cid` that defaults to 0. When it is 0 the helper opens an account exactly as before; otherwise it reuses the cid passed in. Existing callers stay unchanged, and I avoid writing a second helper that copies all the `PersonReg` arguments.

The test registers a visit for "韩删登", reads its cid from `tj_regist`, and registers a second visit for the same cid. It opens `ClientSearch` searching by "预约单号" with the first visit's barcode. Then it deletes that visit through `DelRegOrClientBF.delReg(regId, ref err, 6)`, the same path the desk uses. The form is left holding a row that points at a deleted registration. That stale state is the edge I care about: the client still exists, but this visit does not.

Clicking `barSortTime_ItemClick` through the reflection `Call` helper should then produce the "只有在预约或登记后在可以进行排检操作" message, captured by `MessageBoxes`, and not an exception. The neighbouring test asserts the opposite for a live visit, so together they cover both sides of the check. The form is closed inside the using block, as the other tests here do.